The headless test app still falls back to Avalonia's Simple theme whenever Decho's App registers no styles. Tests should exercise Decho's own control templates, so any gap in them surfaces as a failing test instead of being hidden by Simple theme templates.

Right now TestApp's builder runs UseSkia, UseHeadless with UseHeadlessDrawing = false, WithInterFont and UseReactiveUI. It then has an AfterSetup hook that adds a SimpleTheme when the application's Styles collection is empty. The comment there says this is only until the App includes its theme. Keeping the hook would now hide problems: if the App's styles fail to load, tests quietly pick up Simple templates and still pass. I'm removing the hook and the Avalonia.Themes.Simple using, so UseReactiveUI ends the chain.

Dropping the fallback also exposes real gaps. The CalendarDatePicker template in BrushResources builds PART_Calendar without binding SelectedDate, DisplayDate, DisplayDateStart or DisplayDateEnd. I need to add those template bindings, with SelectedDate two-way, so a date picked in the popup flows back to the picker. A test should open the picker, choose a date in the calendar and check that the picker's SelectedDate changes. The other headless tests, including the Answer dialog helper, should still find their templated parts.